The selected-appointment slot in the calendar calls shared UI helpers (binding setup and visual-parent lookup) by bare name. Now that more calendar view-model code is coming into the project, those bare calls can no longer be relied on to reach the intended helpers, and the slot's build or behaviour is at risk. I want every helper call in this slot class to reach the UI helper module unambiguously. The slot's sizing, its gripper placement and bindings, and its two-way syncing of start time, end time and sub type with its event must all behave exactly as they do today.

Today CalendarSelectedAppointmentSlot sets itself up through bare calls to AddBindingDP, AddBinding and GetVisualParent. On load it binds its own Width to ParentWidth through ConvertAsRatio, using the WidthRatio value it has at that moment. It then finds the enclosing CalendarSelectedTimeSlotsPanel, adds the GripperControl to that panel's children, and binds the gripper's IsDragging. SetGripperBindings pushes Canvas.Top, ActualHeight, Width, ParentHeight, ParentWidth and SlotsActivated from the slot onto the gripper. RefreshEventItemBindings makes TwoWay, PropertyChanged-triggered bindings from EventItem.StartTime, EndTime and EventSubType to the slot's own dependency properties.

All of these calls depend on VB resolving bare member names through module members in scope. That works only while exactly one accessible module or base type offers a member with that name. The calendar view-model code being added brings new namespaces and imports, including Tormevo.Framework and Tormevo.Clinic.ViewModel. It is quite possible that something in scope there also exposes AddBinding, AddBindingDP or GetVisualParent, or will later. An ambiguous name is a compile error. Worse, a silent match could bind to a helper with different parameter semantics. I haven't confirmed which name collides. I still need to check whether the build actually reports ambiguity here, or whether this is pre-emptive.

The fix I'm choosing is to qualify each call with UIExtentionMethods, the module I believe defines these helpers; I should confirm that the signatures there take these argument lists. The arguments stay the same, so behaviour should not change. The converter, the converter parameter, the binding modes, the update triggers and the trailing Nothing arguments all stay as they are. I considered other ways of doing this. I could rename the colliding helpers elsewhere, or add an import alias. I could also drop whichever import brings the duplicate into scope. Renaming touches every caller across the project. An alias is a file-level trick that hides where the call goes. Dropping an import may break other references in this file. Qualifying at the call site keeps the change local and makes the target explicit. The odd spelling "Extention" is the existing name, so I match it rather than correct it.

There are a few edge cases. These helpers may be declared as Extension methods. Calling one through its module name with the target passed as the first argument is still legal VB, and it resolves to the same overload. GetVisualParent(Of CalendarSelectedTimeSlotsPanel) keeps its generic argument. It still returns Nothing-or-panel exactly as before, and I am not adding a null guard as part of this. I should scan the rest of the file for other bare calls to the same helpers, such as in AddGripperEventHandlers or the layout methods, and qualify them the same way. Otherwise the ambiguity simply moves. The same check applies to other calendar controls that call these helpers unqualified.

Nothing else should need to change for this. The gripper's Z-index of 98 stays as it is. The Loaded handler that calls OnGripperControlLoaded also stays. So does the order of operations: the gripper is added to the panel, then SetGripperBindings runs, then the Loaded handler is hooked, then the IsDragging binding is made, then ResetLayout and RefreshLayout run.

A test should first pin down that the project compiles with the new view-model files present. Beyond that, a UI-level check should load a slot inside a CalendarSelectedTimeSlotsPanel. It should assert that the gripper ends up among the panel's children and that the slot's Width equals ParentWidth scaled by WidthRatio. It should also check that the gripper's CurrentTopPosition follows the slot's Canvas.Top. Finally, changing the slot's StartTime should write through to EventItem.StartTime. That last check is the TwoWay path most likely to break if a call reached the wrong helper.